The test checking that undoing a priority change for a vanished process drops the record sets a private static Logger via reflection. That leaks global state into other tests and makes the result depend on platform assembly loading. It should run without touching AppServices' logger and stay order-independent.

Right now the test reaches into AppServices with reflection and sets the Log property to a new Logger under the test directory. Undo's last step writes a log line, and Logger.Write asks WPF for the UI dispatcher. On runs without the WindowsDesktop runtime that throws FileNotFoundException, so the test accepts either no exception or that one. Forcing a Logger into a static property is global state that probably survives into other tests in the same process. It also ties this test's outcome to whether WPF assemblies can load.

I'd rather not install a Logger at all. AppServices.Log then stays unset, since only the program's start creates it, and the log call probably fails with a NullReferenceException. That happens after Undo has already removed the record and saved. So I drop the reflection line, change the accepted exception to null or NullReferenceException, and reword the comment. The assertions that HasPending is false and the file is gone still pin down the real behaviour: the record is dropped and persisted before logging, for both the reused-pid and gone-pid cases.